The bool-returning proxy wrappers in this file each store the native delegate's result in a throwaway local named `__result0` and return it on the next line. This adds a line per wrapper without clarifying anything, and the file differs from the other proxy files that are getting the same tidy-up. The wrappers should return the delegate call's result directly. Behaviour must stay exactly the same: same arguments, same lazy delegate lookup, same null handling, and string pins that still cover the native call. The goal is only that the generated bridge reads consistently.

Each wrapper here follows one template. If its static delegate field is null, it fills it by reading a slot from `funcPointers` at an index times `ptrwidth` and converting that with `Marshal.GetDelegateForFunctionPointer` into a `D_29_delegateType`. It then calls the delegate, passing `m_CachedPtr` for a non-null `self` (or another object argument such as `avatar`) or 0 for a null one, plus the remaining arguments, though some wrappers such as `Physics_CUSTOM_GetIgnoreLayerCollision` take no object at all. The bool result goes into `__result0` and is returned on the following line. Wrappers that take strings, such as `Animator_CUSTOM_GetBoolString`, `PlayerPrefs_CUSTOM_TrySetInt`, `AssetBundle_CUSTOM_Contains` and `Material_CUSTOM_HasProperty`, do the call and the return inside a `fixed` block that pins the string and passes the char pointer cast to int.

Nothing is functionally wrong. The local only carries noise. It is never inspected, converted or logged between assignment and return. The related proxy files are getting the same change: their `result`/`ret` temporaries become direct returns. So the reason to do this is consistency across the bridge, with nothing to fix in behaviour.

I'll turn each assign-then-return pair into a single `return` of the delegate call and keep the argument expression character for character. That covers Animation, Animator, HumanTrait, PlayerPrefs, AssetBundle, Material, Matrix4x4, Bounds, Physics, WheelCollider and CharacterController. I could instead change whatever produces this file so the template never emits the temporary. That would be the more durable fix if one exists, and I should check for it. But it is outside this file, and the request is only about how these wrappers read. I'm also not touching the lazy-initialisation block, the `ptrwidth` indexing, or the blank line that follows it, so the change stays easy to review.

The `fixed` cases are the ones to watch. Returning from inside a `fixed` block evaluates the delegate call before control leaves the block, so the string stays pinned for the whole native call, just as it does now. The closing brace of each `fixed` block stays where it is. Evaluation order inside the argument lists doesn't change either: `self==null? 0: ...m_CachedPtr` is still evaluated before the other arguments, and passing a null `transform` in `Animator_CUSTOM_IsControlled` still yields 0. Dropping a local of the call's own return type adds no conversion and removes none. The int narrowing of char pointers, which a comment in another proxy file already notes would truncate on a 64-bit process, is carried over exactly as it is. It is a separate concern that still needs its own look, and this cleanup should neither hide it nor make it worse.

Beyond the sibling proxy files, which are already getting the same edit, nothing else should need to change. Callers see the same signatures and return values. I'll still search this file for any remaining `__result0` in the bool wrappers so that none is left in the old form, and I'll build the project to confirm that every `fixed` block still compiles with a return inside it.

For tests, the useful checks are that results pass through unchanged and that arguments are unchanged. Because each wrapper skips the function-pointer lookup when its delegate field is already set, a test can probably assign a stub `D_29_delegateType` to a field such as `Physics_CUSTOM_GetIgnoreLayerCollisionDelegate`. It can then assert that both true and false come back as given, and that the stub receives the layer values. A second case should pass a null `self` to something like `Material_CUSTOM_SetPass` and check that the stub sees 0 for it and the right pass number.